The purchase form decides which panels to show by switching on raw integers for the operation type (1, 2, 3, 5). Those numbers say nothing about their meaning, and the form can drift from the shared operation-type definitions. Use the project's named operation types instead, with no change in behaviour.

Right now the switch on intOPType uses bare literals. Case 1 collapses both spSaleVoucherNo and spPONo. Cases 2 and 3 show spSaleVoucherNo. Case 5, which is order-to-purchase according to the Chinese comment, collapses spSaleVoucherNo and shows spPONo. From the surrounding form I read 1 as add, 2 as edit and 3 as view. That mapping is implied rather than written anywhere, so it is easy to get wrong when another op type is added. gConst is probably where the shared op-type values live, and it should carry OP_TYPE_ADD, OP_TYPE_EDIT, OP_TYPE_VIEW and OP_TYPE_ADD_FROM_ORDER.

C# case labels need compile-time constants, so I still need to check that these are declared const, not static readonly, and that their values are exactly 1, 2, 3 and 5. If they are, the behaviour stays identical. I won't touch other values or add a default branch. A test should confirm that each op type still gives the same visibility for both panels.